The click handlers for the animation controls have meaningless names (button1_Click, button1Resume_Click, button3_Click, button_Click), so a reader cannot tell which one pauses, resumes, goes back or restarts. Each should be named for what it does, with no change in behaviour.

Each handler looks up the Storyboard resource named by animation_order[animation_position]. button1_Click pauses it and button1Resume_Click resumes it. button3_Click stops the current scene and then begins another one with s2.Begin(this, true), so two scenes never run at once; this is the back action. button_Click starts by stopping the current scene, which makes it the restart. None of this is wrong. The only problem is that the names hide these roles. I will rename the four handlers to buttonPause_Click, buttonResume_Click, buttonBack_Click and buttonRestart_Click and leave their bodies as they are. A comment on each would help less, because the handler name is what the markup shows at each button.

The markup probably wires these handlers up by name through Click attributes. Every reference there still needs a look and has to be updated to match. If one is missed, the build will fail. The buttons' own x:Name values may be just as generic, but renaming them is a separate step. To check the result, I will confirm the project builds. Then I will click pause, resume, back and restart during playback and check that each still acts on the scene at animation_position as it did before.